Every screen's state code has to spell out the delegate argument types through nested names: State.enterState.EnterStateArgs, State.leaveState.LeaveStateArgs and State.inState.InStateArgs. This is noisy and ties each handler to how State declares its callbacks. Handlers should be able to name the argument types directly as EnterStateArgs, LeaveStateArgs and InStateArgs, across all screens, with no change in behaviour.

Today each anonymous delegate handed to a State constructor, or assigned to Enter, In or Leave, declares its parameter through the nested path. Examples are the INIT and FINISH in-handlers, the TABLE enter and leave handlers on MeasuringMethodScreen.ShowListState, and the confirm, success and proceed handlers in the cable-list screens. The argument types probably live in the gui.screen namespace, or in one these files import, rather than nested inside State's delegate declarations. So every handler gets rewritten to the short names.

Adding local using aliases per file would hide the verbose path, but it would leave the nesting in place and duplicate the aliases everywhere. Referring to the types directly is cleaner. This is a purely mechanical edit. The delegate bodies, the return of Transition.TransitionState.NEXT, and the calls such as stateEngine.performNext and leaveScreenEvent stay as they are. I still need to check that every screen and subclass, including ShowListState, compiles against the new names, and that no stale nested reference remains. Building the project is the main check. A state-flow test, such as INIT moving to TABLE and then to FINISH raising leaveScreenEvent, should pass unchanged.